The box draw panels behave the wrong way round. After a level-up during a run, the box should stay unopened and the panel should close after its shakes. When the player opens a box from the menu's lucky boxes page, the draw should actually open it.

The scene builder creates two draw panels with RoleDraw. The home one, under the home transform, is named "LuckyDraw" and is wired to LuckyBoxesUIManager.luckDrawObj. The in-game one, under gameUI, is named "LevelUpDraw" and is wired to GameBalanceUIManager.luckyDrawObj. The draw behaviour probably branches on the panel's name: the one named LuckyDraw keeps its box unopened after the shakes. With the names as they are, that keep-the-box path lands on the menu, and the opening path lands in the run. That still needs a look in the draw component.

I could change the draw component's name check instead. Swapping the two names in the builder is smaller and leaves the component's meaning intact. I'll add a comment saying which panel keeps its box. Anything that finds these panels by path needs checking, including tests that use Canvas/GameUI/LevelUpDraw. The result test should show Canvas/GameUI/LuckyDraw after the upgrade and hidden again after the wait. It should set all twelve roles as owned, and the menu should then open the kept box.